In the response-parsing code under BraveTor.Connections, three unrelated response packets all go into a local named `lgtServerPacket`. These are the sensor ACK, the global wind/gateway response and the wind-on (GWA) response. The name suggests a lighting packet, which misleads anyone reading or debugging these branches. Each local should have a name that matches its packet type, with no change in behaviour.

The parser branches on the packet bytes. After the FCS check passes (the last byte against CalcFCS over the rest), it builds SOLDERAServer2ClientSensorACK and calls UpdateSensor, or it builds SOLDERAServer2ClientGW and calls UpdateGateWayUI. For buffer[2] == 134 it builds SOLDERAServer2ClientGWA, with no FCS check in that branch, and calls UpdateGateWayUI. Every one of these locals is named `lgtServerPacket`, probably copied from a lighting handler elsewhere. That makes it look as if the wrong packet class is in use and hides which response each branch handles.

I'm only renaming the locals: sensorAckServerPacket, gwServerPacket and gwaServerPacket. Each is block-scoped inside its own if or else-if, so the shared name never clashed, and the new names can't collide with anything either. I'm not extracting a shared helper or pulling the FCS check out. That would change structure, and it would touch the GWA branch's different validation, which is beyond this cleanup. Nothing else has to change. An existing parse test, if one exists, should still pass, and it should show that each packet type still triggers its same update call.